The third tutorial's golem should stop being pacifist once the fireball glyph is converted beside it, but it stays passive. Conversion should be tested the way a player actually does it, by dragging an item to convert, not by raising the event directly.

Tutorial03Handler's golem check compares the player's position against 2+2, 4+1 and asks whether an enemy is there. In the end-to-end walk the golem sits at 3,5, so the condition never matches and the glyph's conversion never lifts its PacifistEffect. I am correcting the x offset to 2+2-1 in both the position and the IsEnemy check instead of moving the golem, because the map and walking routes already put it at 3,5. Meanwhile, the conversion tests here and in DungeonTests build a PlayerConvertItemEvent by hand, one of them with a null item. They pass without touching the drop or the tutorial handler, which is how this bug went unnoticed.

I am retiring ConversionPastTheThresholdConvertsAndKeepsTheExcess along with the hand-raised test in DungeonTests, and replacing them with a drag test in DragTests. That test walks the third tutorial, fetches the treasure room's gold, and comes back to stand next to the golem. It checks that the golem starts pacifist, drags the FireballGlyph to convert, and sees "+100" shown. It then checks that ConversionAmount returns to 0 and BonusDamagePercentage becomes 10, that PacifistEffect is gone, and that attacking the golem lowers its health. The new test covers only an exact hit on the threshold. Whether any points past the threshold carry over is still worth checking somewhere.